When one subscriber to a watched item's change events throws, the notification listener can stop, and the other subscribers no longer hear about changes. Removing all subscriptions also leaves them registered. Notifications should keep flowing past a faulty handler, and removing all subscriptions should leave the subscription manager empty.

The existing notification test watches an item, its inbox, the inbox contents and the mailbox's new-mail event. It waits on four events and ends once new mail and the folder change arrive. It never checks that one bad handler is contained, and it never checks cleanup. Today the UDP receive callback lets any exception escape, both from EndReceive and from OnUdpPacketReceived when a subscriber throws. That can kill the process, and it also skips the next BeginReceive, so listening ends. On the cleanup side, the remove-all operation sends Unsubscribe but never drops the local registrations, so Count stays above zero.

I'll harden the listener so that receive and dispatch run inside a catch and it always re-arms. Remove-all will clear each registration after the parallel unsubscribe. I'll switch the registry to ConcurrentDictionary because these calls can race with notifications arriving on another thread. In the test I'll add a second PropertiesChanged handler that throws InvalidOperationException and still require the later events within 5000 ms. After that I'll run GetRemoveAllOperation synchronously and assert that SubscriptionManager.Count is 0.